The compensation test for contractor K0006 is brittle: it expects the 2000.00 on account 201-K0006 to be posted as exactly two lines of 1690.00 and 310.00. Any change in how the amount is split across settlements breaks it, even though the booking stays correct. The check should confirm per-account totals instead.

Today the test collects every posting of the compensation document from ksiegowania, one entry per row, ordered by konto and kwota_wn descending. It then compares that against a fixed string in which 201-K0006 appears twice, as 1690.00 and 310.00. That split comes from which open settlements the compensation happens to clear. Other tests now see K0006 with more open receivables: it shows up in the dunning run, and the aging totals grow by 3500. So the shared test data has probably changed, and the split into rows can differ while the document stays balanced.

I could update the expected string to the new split, but that only moves the problem to the next data change. Instead I group by konto, sum kwota_wn and kwota_ma, and join the totals ordered by konto. The test then pins 200-K0006 at 0.00/2000.00 and 201-K0006 at 2000.00/0.00. The check that KAR/1 is fully settled stays as it is. Together they still show that the whole 2000 was booked and settled, however many rows it takes.